If an exception occurs while the image/video file popup is being built or opened, the popup can no longer be shown for the rest of the session, because every later attempt returns early. A failed open should leave the popup able to be retried.

ShowImageVideoFilePopup returns early when _popupIsLoading is set, to prevent re-entry while an earlier open is still running. The comment says the flag is cleared only after IsOpen is set. The catch block only logs the error through Logger.Instance.WriteError. So if anything throws between setting the flag and opening the popup, the flag stays true and every later call bails out at the first guard. The popup is then dead until the application restarts.

The fix is to reset _popupIsLoading in the catch block and to update the comment so it says the flag is also cleared on failure. I don't use a finally block. That would clear the flag on the success path before IsOpen is set, and probably before any deferred open finishes, which brings back the re-entry the guard exists to stop. A test should force a failure during construction, call the method again, and check that the second call gets past the _popupIsLoading guard.